When a saved database procedure is loaded through the remote service for a database other than the one it was saved for, its DefaultDatabase should be rewritten to the requested database. That should hold even when the procedure has no AdvancedObservableDataModel. Today that case is not covered. A procedure saved without a data model should load with the requesting database as its default, like a full one does.

The existing test saves a procedure "Monthly" whose DefaultDatabase is "Other" and which carries rows in its AdvancedObservableDataModel. It then checks that LoadDatabaseProcedure returns it with DefaultDatabase and every action's DatabaseName set to the requested db. A "Broken" entry and a missing name both come back null. Nothing covers a procedure that has no data model at all. The load path probably walks AdvancedObservableDataModel.ObservableDataModel to rewrite database names. If so, a null model could make it throw, or make it skip the DefaultDatabase rewrite, so the procedure would come back null or still say "Other". That load path still needs a look to be sure which.

I want the fix to treat a missing model as nothing to rewrite rather than as a failure. The DefaultDatabase should still be retargeted, and I won't invent an empty model just to satisfy the walk. For the test, I save a third procedure "Empty", serialized the same way with only DefaultDatabase = "Other". I then assert that loading it through the client yields DefaultDatabase equal to db, and that "Broken" and "Missing" still return null.